In OptionsCanvasManager, the tutorial and show-grid labels are filled through throwaway local strings that exist only to be copied into the Text components. This is part of a wider readability tidy-up. The labels should be set directly, and what the options screen shows must not change.

Right now the code builds textTutorial from tutorialEnabled == 1 and textShowGrid from gridAlways == 1. Nothing else reads either local. They are assigned to tutorialText.text and showGridText.text on the next line. The temporaries add naming noise without adding meaning. So I'll assign each conditional expression straight to its Text component's text property.

The behaviour has to stay exactly the same. Only a value of 1 shows "On" or "Always". Any other value, including -1 or an unexpected stored value, still shows "Off" or "When Placing", which matches the comment above. I keep the strings word for word and leave the slider-copy logic below alone. Related clean-ups elsewhere are renames or removals of redundant casts and ToString calls, so nothing else here depends on these locals. A test only needs to pin the label text for values 1, 0 and -1 on both toggles.